In the main form's schedule, hovering over a shipment bar or a row title shows no tooltip, so users have to click or open items to see what they are. Hovering should show tips on both timebars and titles, as a quick way to identify shipments.

MainForm creates its calbeVelSchedule as a read-only field whose initializer sets only Dock = DockStyle.Fill. The other hover-related options are left at their defaults, and the tip options are evidently off, because moving the mouse over a bar opens no tip window. The control already exposes TipsOnTimebarOver and TipsOnTitleOver. So the smallest fix is to set both to True in the same object initializer, next to Dock. That keeps the setup in one place, not spread across a Load handler. I could turn on only the timebar tips, but title tips help when a row's label is truncated, so I want both.

A test should expand the first item, move the mouse over the cold chain truck bar in the inner dbiSchedule, and assert that a visible form whose type is named TipWindow is open. I'll fold this into a broader schedule test that also covers the context menu and ScrollToShipment. The title tips probably still need a look of their own.